The generated hook accessors in the On classes for tk2dSpriteAnimationClip and tk2dSpriteAnimation wrap every handler in an explicit cast to System.Delegate before handing it to HookEndpointManager.Add and Remove. The cast adds nothing, since the handler already converts to Delegate implicitly. It makes long lines longer and probably shows up as redundant-cast noise in builds and IDEs. The generated IL and On files elsewhere carry the same clutter. I want these accessors to pass the handler straight through, with attach and detach behaving exactly as they do now.

Every event accessor here follows one pattern. It calls HookEndpointManager.Add or Remove with an explicit type argument naming the matching hook delegate, such as hook_CopyFrom, hook_Clear, hook_ctor or hook_GetClipByName. The first argument is a reflection lookup through GetMethod or GetConstructor, with Public, NonPublic and Instance flags and an exact parameter-type array. The second is the handler, cast to global::System.Delegate. The handler is already a strongly typed delegate, so the cast is an identity-preserving upcast the compiler would insert on its own. It does not change which object reaches the manager.

The need is readability and consistency, not behaviour. These lines are already very long. The cast repeats on every add and remove in this file. The same pattern exists in the IL manipulator files, which also cast the lookup result to MethodBase, and in other On files. I plan to drop the Delegate cast here and pass value directly. In the IL files I plan to drop the MethodBase cast as well, since GetMethod and GetConstructor already return subclasses of MethodBase. I would rather strip the casts than add a suppression for the redundant-cast warning, because suppression leaves the noise in the source and still needs repeating across files.

The main thing to confirm is overload resolution. The type argument stays explicit, so the call still binds to the generic Add<T> and Remove<T>, and a handler of the wrong delegate type still fails at compile time. That guarantee comes from the type argument, not the cast. I still need to look at the HookEndpointManager signatures. If the manager has, or later gains, an overload taking T or a more specific reflection type, removing the casts could quietly pick a different method. Today it is probably a single generic overload taking a MethodBase and a Delegate, in which case nothing changes.

Runtime behaviour should be identical. Remove still matches by delegate identity, and the same reference flows through, so detaching with the instance that was attached still works. A fresh lambda still won't match, as before. A missing target still makes the lookup return null and leaves the hook without a method, which is also unchanged. The inline comments stay. The one on the CopyFrom add accessor says the cast to Delegate picks the untyped Add overload. Once the cast is gone that wording no longer describes the line, so it needs a look and probably a rewording.

This file is not the only place. The IL files for tk2dRuntime.TileMap.ColorChannel and InControl.OptionalInputDeviceTransportType, and the On file for HutongGames.PlayMaker.FsmLog, carry a MethodBase cast on the lookup result, and ColorChannel casts the handler to Delegate as well. Other generated hook files likely do too, so I will sweep them consistently rather than leave a mix of styles. If a generator template emits these lines, it needs the same edit or the casts will come back on the next regeneration. That still needs checking.

For tests, the project must compile cleanly with the casts gone. That shows overloads still resolve and every handler type still matches its hook type argument. A behavioural test should attach a handler to one of these events, such as GetClipByName, and call the target method to confirm the hook runs. It should then remove that same instance and confirm the hook no longer runs. The test should also confirm that passing a handler of the wrong hook delegate type is still rejected at compile time.